The level scripts call Unity's random number helper through its fully qualified name, which makes the number-generation code noisy and harder to read than the rest of the project. We want these calls written in the short form everywhere, with each game round still producing exactly the same kinds of random numbers as today.

In script7 the puzzle is built by drawing numbers with UnityEngine.Random.Range. The starting value comes from 0 up to ilk. The operator s comes from 0 to 4. The operands for add, subtract and multiply come from begin/3 up to toplama, cixma or vurma. The divisor comes from 1 up to bolme, and cem is then updated only when it divides evenly. All of these are integer overloads, so the upper bound stays exclusive. Dropping the UnityEngine prefix is purely cosmetic and must leave those ranges and the control flow alone. script6 gets the same treatment for sag, sol and up.

The catch is name resolution. The long name was probably there because the file also imports System, where a bare Random is ambiguous with System.Random and fails to compile. So I still need to check the using directives in both files. If System is imported, I either remove it when nothing else needs it, or alias Random to UnityEngine.Random. I should not switch to System.Random, because its API and semantics differ. No behavioural test is needed beyond confirming that both scripts compile and the generated values stay within the same bounds.